The request class that parses server JSON spells "weekly" as "weekley" in several local variable names. This happens in the notifications parsing, where a league_id becomes a WEEKLY_RESULTS index, and again in the weekly-results response parsing. The misspelling sits right beside the correctly spelled PB_WeeklyResults type and the WEEKLY_RESULTS enum value. That makes the code harder to read and harder to search. Please correct the spelling throughout these spots so the names match the domain terms. Parsing behaviour and the objects returned must stay exactly the same.

Two places in PB_Request use the misspelling. The first is deep inside the notifications parsing. When the reader hits a "league_id" property, it converts the value to an int, stores it in a local called nWeekleyResultId, and passes it to newNotification.addIndex with PB_Notifications.PB_NotificationsType.WEEKLY_RESULTS. The second is the weekly-results response case. There a local named weekleyResults of type PB_WeeklyResults is declared as null and created lazily. It is filled from "league_id", the "results" object (total_played, total_losses, total_wins, total_oppn, win_percentage), the nested "bets" object (wins, losses, played, earnings), and the win and loss user lists. At the end it is assigned to responseObject if nothing set an error first.

There is no functional fault here. The problem is only the identifier spelling. It clashes with the type name PB_WeeklyResults and with the WEEKLY_RESULTS constant right beside it. Anyone grepping for "weekly" to find where weekly results are built misses these locals. The fix is to rename nWeekleyResultId to nWeeklyResultId and weekleyResults to weeklyResults at every use.

I considered a broader cleanup, because the weekly-results block is very repetitive. The same read-check-convert pattern appears for each field, and the user-parsing code probably duplicates a lot of logic between win_list and loss_list. Pulling that into helpers would be a real improvement. But it would turn a trivial, reviewable rename into a behavioural refactor of JSON parsing, which is riskier and not what is asked. So I keep to pure renames. I do not touch the JsonReader calls, the property string literals, or the field names on PB_WeeklyResults. The JSON keys such as "league_id" and "win_percentage" must stay exactly as the server sends them.

Both variables are locals scoped to their own case blocks, so the rename cannot leak past those blocks. The weekly-results local is used in many places: the null checks in the "status" and "league_id" branches, the lazy creation under "results", every field assignment, the win_list and loss_list null checks and Add calls, and the final responseObject assignment. I must catch every occurrence. A missed one would not compile, so the compiler acts as a safety net. One existing hazard stays as it is: win_list and loss_list are touched without a visible null guard on weeklyResults itself. The rename neither adds nor removes that behaviour. I also need to check that no other local in those scopes is already called weeklyResults, which would cause a redeclaration error.

Nothing outside this file should need to change. These are locals, not fields or public members, so no caller depends on the names. I'll still run a project-wide search for "Weekley" afterwards. If the misspelling exists in other files, say in a public member, that would be a separate decision with caller impact, and I would not fold it in silently.

Any test should confirm that behaviour is unchanged. A notifications payload containing a league_id should still produce a WEEKLY_RESULTS index with that id. A weekly-results payload should still yield a PB_WeeklyResults with league_id, totals, win_percentage, the bets fields and both user lists populated. A payload with an error status should still return the error hash rather than a results object.